The five event wrappers on this UI interop class (progress changed, download completed, download invalidated, download started, installation state changed) can silently lose a handler when subscribers attach or detach from different threads at the same time. Today this is only covered by a note asking GUI observers to add and remove on the GUI thread. That is easy to break as more callers attach from background code. Concurrent adds and removes on any of these events should never drop or resurrect a handler, whatever thread they run on. Subscription to the native side should behave as it does now.

Each of the five event accessors builds a new invocation list with Delegate.Combine or Delegate.Remove and then writes it back into its backing field, such as m_ProgressChangedHandler or m_DownloadCompletedHandler. Delegates are immutable, so the read, the combine and the store are three separate steps. If two threads add at once, both can read the same old list, and whichever stores second wipes out the other's handler. A remove racing an add can do the same thing, or leave behind a handler the caller thought it had detached. The comment on the progress event admits this and pushes the burden onto callers through the class summary. That is a convention, not a guarantee.

The fix is to make the read-combine-store step atomic per accessor. The code already uses Interlocked.CompareExchange for m_isSubscribed, so a lock-free CompareExchange retry loop on each handler field is the obvious alternative. It would mean a loop with a local copy in all ten accessors, and the intent would be harder to read. A plain lock around the single assignment is shorter and easy to check across five near-identical blocks. It also needs no new field. I'm using lock(this) rather than a dedicated private lock object, which keeps the change local to the accessors. The tradeoff is that outside code holding a lock on the same instance would contend with these accessors. I should check whether anything in the project locks on instances of this class.

The Subscribe call and the Interlocked flag stay outside the lock. Subscribe goes into native code, and I don't want to hold a managed lock across that call. The CompareExchange on m_isSubscribed already ensures that only the first add, on any of the five events, triggers it. The remove side keeps its current behaviour: dropping the last handler leaves the field null, the flag stays at 1, and the native side stays subscribed. GC.KeepAlive(this) after the remove is unchanged. The out-of-date comment about non-atomic combine goes away, because the accessor no longer depends on callers staying on the GUI thread.

Edge cases. Removing a handler that was never added is still a no-op under the lock. Adding null still combines to the existing list. An add on one event and a remove on another now serialize on the same monitor. That is slightly coarser than strictly needed, but these calls are rare and cheap. Raising is a separate concern. The code that invokes these handlers from native callbacks probably copies the field into a local before calling it, and I should confirm that. A null check followed by a second read of the field could still see the field cleared between the two reads, and the lock does nothing to prevent that.

Nothing else should need to change. The public event signatures, the handler delegate types and the subscription logic stay the same. Callers that follow the old GUI-thread advice keep working and simply no longer have to. The class summary that asks observers to add and remove on the GUI thread probably needs its wording relaxed so it doesn't describe a requirement that no longer exists.

A test should hammer one event from many threads, each adding then removing its own distinct handler a large number of times, and then check that the invocation list is empty. A second variant leaves one handler per thread attached and checks that the list has exactly that many entries. Another test should attach to two different events concurrently and confirm that Subscribe runs exactly once.